The loading screen has no audio of its own. It has a clip context defined, but that clip is never registered with an audio group, so it can't be played or controlled like the other tracks. We want the loading screen clip registered and treated as music, so it follows the music volume and mute settings.

The initialization block goes through the AudioClipContext values one at a time. For each it calls RegisterAudioClip with either the Music or the SFX group from AudioGroupContexts.Get. BoardGameMusic, InGameMusic and IntroMusic go to Music, and the menu and store open and close sounds go to SFX. LoadingScreen is not registered anywhere in this list. That is probably why requests to play it either find nothing or skip the group mixing. I'll put it next to the other music entries with the Music group, because loading-screen audio is a background track, not a short effect. This also means the music volume slider controls it.

I still need to check that AudioClipContext.LoadingScreen exists and that an actual clip asset is mapped to it. I also need to check whatever code triggers playback during loading, and whether registering a second music clip conflicts with the music already playing when the loading screen starts. A test should confirm that after initialization, LoadingScreen resolves to the Music group and plays at the music volume.